The NumericUpDown is awkward to type into and its ValueChanged event is unreliable. Clearing the box or typing a lone minus sign snaps the text straight back to the current value, and accepted input is reformatted on every keystroke, so the caret jumps. ValueChanged can fire twice per keystroke, once with equal old and new values, and changes from the buttons or from code do not report a proper old value. Separately, Minimum 5 with Increment 1 coerces the step to 5. Typing should feel normal, with tidying on leaving the box, and every real value change should be reported exactly once with correct values.

Today textBox1_TextChanged does all the work for typed input. When the text parses, it remembers Value, assigns Value=v, and then raises ValueChanged itself, reading NewValue back from Value so the clamped result is reported. The Value setter calls SetValue and then SetToTextBox(Value), which rewrites the text box. That re-enters TextChanged before the outer call returns: the formatted text is parsed, the same value is set, and a second ValueChanged goes out with equal old and new values. When the text does not parse, as with an empty box or a lone sign, SetToTextBox(Value) runs at once, so the user cannot clear the field or start a negative number. Rewriting the text on every accepted keystroke is also what moves the caret.

Event reporting has a second flaw. OnValuablePropertyChanged only calls SetToTextBox, so a change from the buttons, a binding or code raises ValueChanged only indirectly. It comes through the text box's TextChanged, by which point Value already holds the new number, so OldValue is wrong. If the formatted text happens not to change, nothing is raised at all. The clean fix is to raise ValueChanged from OnValuablePropertyChanged using e.OldValue and e.NewValue. Every path to the stored value goes through that callback, and WPF calls it only when the coerced value actually differs. NewValue is therefore already the clamped result, and typing 150 with Maximum 100 still reports 100. TextChanged then stops raising the event itself.

To keep the text alone while typing, I set a private flag around Value=v in TextChanged and have SetToTextBox return early while it is set. That one guard covers both the setter's own SetToTextBox call and the one in the property-changed callback. Unparseable text no longer triggers a rewrite; Value simply stays as it is. Reformatting moves to a LostFocus handler that calls SetToTextBox(Value). That handler replaces both typed text like "1.23456" and leftover junk with the formatted current value. I could instead rewrite the text and try to restore the caret afterwards, but that fights the text box over selection and still blocks intermediate input like "-". Deferring the formatting to focus loss is simpler. The handler has to be attached to textBox1's LostFocus, probably in the markup, and I need to check that.

The Value setter comment about formatting an out-of-range entry now only holds for values set in code, since typed text is not rewritten until focus leaves. I will reword it.

The Increment coercion currently clamps the step into [Minimum, Maximum], which treats a step size as if it were a value. With Minimum 5 that forces a step of 5. I will clamp it into [0, Maximum − Minimum] instead, so Increment 150 over 0 to 100 still gives 100, Minimum 5 with Increment 1 stays 1, and a negative step becomes 0. If Minimum ever exceeds Maximum, the width is negative and the second clamp turns it into 0. The Japanese summary comment needs to describe the new rule.

Tests should check several things. Typing "-" or clearing the box leaves the text untouched and Value unchanged. Typing "150" with Maximum 100 raises exactly one ValueChanged with the previous value as old and 100 as new, and the box still shows "150" until focus is lost, then shows the formatted 100. A button click and a code assignment each raise one event with the correct old value. Assigning the current value raises none. For Increment, the cases to cover are 1 with Minimum 5, 150 over 0 to 100, a negative value, and a non-double base value.